The optional crew filters (approval status, authentication, marital status, employment status, engagement) each hand-write the same rule: a null value means no filter, otherwise match it. The repetition makes the intent harder to read and easy to get wrong. I want these filters to use the project's shared conditional-filtering style, with exactly the same results for null and non-null inputs.

Today every extension in CrewQueryExtensions except NotRestricted is a ternary: if the nullable argument is null it returns the query untouched, otherwise it appends a Where that compares the crew property to the argument. That is one idea written five times, and it is the kind of boilerplate a shared helper should hold. I plan to rewrite each one as a call to WhereIf from Lanvolio.Utility.Requests, passing the same predicate plus the null check as the condition. That keeps each method a single readable expression and puts "apply only when present" in one place. Writing a private generic helper inside this class is the other option, but it would duplicate the shared one.

I still need to check WhereIf's parameter order (predicate first, then the boolean) and confirm it returns the source query unchanged when the condition is false. The predicates stay the same, and they compare against the nullable argument just as before, so EF translation should not change. NotRestricted has no optional input and stays as it is. Tests should pin down that each filter leaves the result set alone when passed null and filters by the exact value otherwise.